The launcher hard-codes several shared strings inline: the local player-data file path, the PlayerPrefs key and version for the serialization marker, and the names of the init and game scenes. The same data path already appears in more than one place. These values should each have one authoritative definition, so that renaming a scene or changing the data path or format version can't leave copies out of sync.

Right now `WriteAsLocalData` defaults its path to "/playerdata.dat", and `CloudRoutine` reads from that same literal through `BellariaUtils.LoadPlayerData`. `WriteAsLocalData` stamps PlayerPrefs with the key "SERIALIZATION" and the value "1.1" before serializing. The startup check compares `Application.loadedLevelName` against "InitScene" and disables any other copy. The load path starts "GameScene" by name. If someone edits one copy of the data path and not the other, the write and the read drift apart without any error. The same risk applies to the scene names and the format marker. I'll point every one of these uses at the shared `Constants` class (`PLAYER_DATA_FILE`, `SERIALIZATION_STRING`, `SERIALIZATION_VERSION`, `INIT_SCENE`, `GAME_SCENE`) and keep the values exactly as they are now.

Using the path as a default parameter value means `PLAYER_DATA_FILE` has to be a compile-time `const`, not `static readonly`. I still need to check that `Constants` declares it that way and that the other values match the current literals character for character. Otherwise saved data or the scene check breaks. Other places that read the "SERIALIZATION" key, and any callers that pass an explicit path, probably repeat these literals too, so they need a look. A test should check that the write and the read go to the same path, that the marker key and value don't change, and that only the init scene keeps the launcher active.